Slide shows have no server-side way to load, save or delete their individual slides. A slide lives as a child article in the "SlideShow" tree, and its type-specific fields and layers are kept in its body. Callers need a rule that returns a show's slides in order with those fields filled in. They also need matching rules to save one slide with its fields written back to the body, and to delete one slide.

Today the slide show rules cover the shows themselves, including the detail editor that only non-category shows get. Slides are stored as articles, so the generic article rules can already load and persist them. The catch is that a slide's type-specific fields and layers are kept inside the article body. A plain getArticles call returns bizobjs whose fields never get populated from the body, and a plain updateArticle would save stale body content. I want thin rules that wrap the article rules. The load rule builds ArticleListOptions with the parent id, the "SlideShow" object tree, full details and "SimpleImageSlideShowSlide" as the bizobj type, and relies on the "pos~!" titles for ordering. It then asks each slide's type to unpack its body with getProperties.

The slide type comes from the "SlideShowSlideTypes" factory by the bizobj's type name, cast to BaseSlideType. That keeps the packing logic per type and avoids hard-coding one format here. The update rule mirrors this: it calls setProperties and then "updateArticle". Delete simply forwards the id to "deleteArticle". If getArticles returns something other than a list, I return null rather than throwing. I still need to register these rules in the rule configuration and confirm that every slide bizobj type has a factory entry. A test should check that the slides come back in order and that fields survive an update-then-get round trip.